The goods-in print model treats the general result info as a flat string, but the payload it has to hold is an object with a `current` field. Printing goods-in receipts therefore can't carry that value correctly. The model should represent it as a structured object.

Right now `GoodsInPrintModelS` keeps `_gerneral_result_info` as a string and exposes it through the `GerneralResultInfo` property. The data it is meant to mirror is nested, with a `current` member, so a plain string either fails to bind or loses the inner value. The clean fix is a small `[Serializable]` class that holds `current`, and the property's type changes to that class. I'll keep the property name `GerneralResultInfo`, misspelling included, so nothing keyed on that name breaks. The class has the same name as the property. That compiles in C#, but reading it can be confusing.

This is the same string-to-object move happening to `reserveRoom` elsewhere in the model. Any code that assigns a string to `GerneralResultInfo` or reads it as one will stop compiling, and those call sites probably need updating. The property can be null, so readers must handle a missing object as well as a null `current`. A test should deserialize a sample with `{ "current": ... }` and check that the value comes through, and should also check that an absent field leaves the property null.